Checking whether an item has been bought only works with the item's id. Callers that know only a store item's name, like "Cowboy_Hat", always get false, even after buying it. A purchase should be found by either the item's id or its store name.

Right now CheckPurchase(string) reads the setting "Purchased_" + pName, so the key has to be the item id's invariant-culture string, the same one the long overload builds. Purchases are probably stored under that id-based key, so a lookup by name misses. I'll ask StoreManager to resolve the name to a StoreItem across all store fronts. When one is found, its ItemId, formatted with InvariantCulture, gives the key. When none is found, pName is used as before, so id strings keep working. StoreManager needs a name lookup that searches every category and returns null when there is no match or no fronts are loaded.

A catch to keep in mind is an id string that happens to equal some item's name: the name wins then. Duplicate names across categories resolve to the first front that holds one. The test should show that an unbought item reports false, that buying by id is then found by both the name and the id, and that another item's name stays false.